The loop that scrapes the auction listing rows carries several leftovers that do nothing. There is a URL regex that is matched against every row and never read. Three seconds-style values are computed from the remaining time and then ignored; a comment even admits they are unused. After each row is added to the total, plus_int is reassigned one more time. This clutter makes the row parsing hard to follow and costs a little per row. I want the loop reduced to what actually feeds the output, and the rows written to Y_data.total must stay exactly as they are.

Right now each row matched by r is also run through r_sousyou, and the result, souin, is never used. In the remaining-time block, each of the three branches (日, 時間, 分) builds a string, a_1, a_2 or a_3, by converting the number to an int and, in the 日 and 時間 branches, scaling it. None of those strings is read afterwards. The comment above the block says so outright. Finally, once the tab-separated line has been put in front of Y_data.total, plus_int gets kanda, kanda1 and "0" prepended. Within the iteration nothing reads it after that. Since plus_int is probably rebuilt from the cell text at the top of the next iteration, that assignment is probably dead too, but I still need to check that nothing after the loop reads plus_int.

The fix is deletion, not reuse. I could wire a_1/a_2/a_3 into a seconds column or use souin for a link field. That would change the output format, and nothing downstream asks for it. So I remove the regex, the match, the three temporaries and the trailing assignment, and I trim the comment to keep the padding examples. The output string is built only from hito, genka, plus_int, csstr and gazou, and none of those depend on what I'm removing.

There is one behavioural edge. In the 時間 and 分 branches the same Convert.ToInt32 call still runs right after the deleted line, so a malformed value throws there exactly as before. In the 日 branch, the a_1 conversion was the only parse. If the day cell holds something that is not a bare number before "日", it currently throws a FormatException, and after the cleanup it simply gets kanda1 and kanda2 appended. I accept that, since the value was never meant to be validated there.

A test should feed a page fragment with rows whose remaining time is in days, hours (above and below 10) and minutes. It should assert that Y_data.total is byte-for-byte identical before and after, including the reverse row order and the trailing tab before each newline. A row with an odd day value should confirm that it no longer aborts parsing.